On a cEIP network, the digital inputs and outputs that belong to a 2-axis motion module do not reach that module. Reading one of its DI channels, or reading or driving one of its DO channels, goes to the network's general DIO on the same global channel number. The result is the wrong input, or an output switched on the wrong node. Each channel of a motion module's own DIO block should read and drive that module's hardware. Other devices and blocks must keep working as they do now, and existing callers must not have to change.

Today DiGetOne, DoGetOne and DoPutOne in ZalmeRex choose their driver call by switching on Devices[deviceIndex].DeviceType. A motion module's channel block has its own type, cEIP_MDIO, but the device that owns it reports cEIP. So the switch takes the cEIP branch and calls cedioOne_Get or cedioOne_Put with the global channel. That addresses the net's DIO, not the module's. The DO channel's State already switches on info.devType for its EtherCAT cases, but its default branch and the DI channel's State pass only the device index. The type of the block is lost at that point.

I'll give the three methods an optional trailing blockType that defaults to DevType.NONE. When it is cEIP_MDIO, the switch uses it; otherwise it uses the device type, as it does now. I could switch on blockType whenever it is given. But callers pass info.devType for every block, and I haven't checked that every other block type matches a case these switches handle. Limiting the override to cEIP_MDIO keeps all other paths as they are. The default value keeps existing callers compiling. I still need to confirm that each switch has a cEIP_MDIO branch that calls the module-level driver.

The DI and DO channel classes will pass info.devType on their default paths. The counter channel currently switches on info.devInfo.DeviceType and should switch on info.devType to match. Its switch has cEIP cases, so I need to check that no counter block type differs from its device's type in a way that matters. The test should use node 1, which owns channels 0–5, and node 3, which owns 6–11, where each module's DO k feeds its DI k. Driving a module DO must show up on the module's own DI. Node 3's DI 0, which is global 6, must read off while node 1's DI 6 is on. It must turn on only after node 3's own DO is driven.